Each of the three database test classes (AppTests, TemplateDesignerTests, DatabaseHelperTests) carries its own copy of the same setup and teardown. Each one copies dbschem.mdb to a temp file, points DBPath at it, closes the cached connection, and then cleans up afterwards. The copies have already drifted apart. I want all three to share one set of per-test database setup and cleanup. That way a fix to it reaches every test, and new test classes get it without copying anything.

Right now AppTests, TemplateDesignerTests and DatabaseHelperTests each implement IDisposable themselves. Their constructors copy dbschem.mdb over a temp file, set DBPath in UserAppDataRegistry and close DatabaseHelper.DBConnection. Their Dispose methods undo that work. The copies have drifted. DatabaseHelperTests finds the schema through AppDomain.CurrentDomain.BaseDirectory, while the others use the assembly location, and it never disposes open forms. AppTests also deletes MarginsLeft and MarginsTop. AppTests and TemplateDesignerTests each keep a private Find<T> helper.

I'll pull the common part into an abstract base class. Its constructor does the copy and connection reset. A virtual Dispose disposes all open forms, closes the connection, deletes DBPath and removes the temp file. Find<T> becomes protected in the base class. AppTests overrides Dispose, calls the base first and then clears its two margin values. TemplateDesignerTests has to create its form in its own constructor rather than in a field initializer. Field initializers run before the base constructor, so the form would otherwise be built before the fresh database and DBPath exist. DatabaseHelperTests will now also dispose open forms, which should be harmless. The [Collection("Database")] attribute stays on each class so the shared registry value still serializes the tests. The existing tests should pass unchanged.